The lobby master class cannot be built because its coroutine entry points construct sequence objects that do not exist yet. The affected sequences include entering a lobby mode, loading a screen and its sprites, the entry and startup sequences, the intro and hide transitions, tinting, and the attendance-data refresh. Until they exist, the lobby can't be entered, switch tabs or slide its panels. Each sequence should do its steps in the intended order and wait between steps where a frame or a transition has to pass. Afterward, the lobby should build and behave as the entry points describe.

This part of the lobby master already has its public-facing coroutine methods. One of them builds a ScreenAssetsGenerator from the screen, collections and animations and returns its enumerator. The generator types these methods name do not exist in the class yet, so nothing here compiles. Elsewhere in DFLobbyMaster the same shape appears, for example QuestEnumerator and the sprite-collection generator: a serializable, sealed nested class derived from Boo.Lang.GenericGenerator. It holds its arguments plus an owner reference and does its work in GetEnumerator. I'll write the missing ones in that same shape so the existing entry points keep constructing them exactly as they do now, rather than rewriting those methods as plain C# iterators and touching every call site.

Most sequences yield Coroutine, because they chain into other coroutines through owner.StartCoroutine. The intro and hide sequences instead wait on a WaitForSeconds of TransitionDuration, so those two derive from GenericGenerator of object. The mode-entry sequence records the mode as pendingAction and waits for LoadScreenAssets(mode). It then refreshes the layout with its flag, shows the hero status only when a record was given and starts the offer menu only when an offer was given. The event panel call always runs with the second flag. The account-session variant is similar: it stores the stats as accountSession, loads, resets the idle board and lays out without the flag. The startup sequence runs the entry routine, then the intro, and only then sets isLoaded. Callers checking that field therefore won't see the lobby as ready before the panels have slid in.

The sprite loader needs the most care. With its flag set, it makes the loading overlay blocking and shows it, then hides it after one frame. Without the flag it never touches the overlay, which is how the board's own animation collection calls it. It creates spriteAnimations lazily if it is still null. It adds only animations that are non-null and not already held, so repeated tab loads don't grow the list with duplicates. The collections argument is accepted but not stored; only animations are kept. The screen-assets sequence sets currentTab before starting that load with the overlay on, then lays out with the flag. The no-sprites screen sequence simply calls the three-argument LoadScreenAssets with two empty lists.

The attendance sequence waits one frame, hands the data to the game session through a session method whose name is unclear, and then refreshes the header display. The tint sequence sets the colour and yields a single frame. The entry routine resets the idle board and refreshes the display before waiting on PlayLobbyMusic, and lays the panels out afterward.

Several owner members are used here: the single-argument LoadScreenAssets overload, ShowStatus, StartMenuCoroutine, ShowEventPanel, RefreshPanels, ShowBatteryNotice, PlayLobbyMusic and GetLoadingOverlay with SetBlocking, Show and Hide. They probably live in other parts of the partial class, but I still need to check that each exists with the signature I call. Other partial files are gaining their own generators at the same time, so I should make sure none of the nested type names collide.

A test should pin down the call order of the mode-entry sequence and that the optional steps are skipped for null inputs. It should check that isLoaded stays false until the intro finishes, and that currentTab is set before the sprite load starts. For the sprite loader it should confirm no nulls or duplicates are added, a null list is created, and the overlay is shown and hidden only when the flag is true.